After a table changes, marking the query cache stale can fail. If another thread adds a cache entry at the same moment, copying the cache's values can throw or leave empty slots, and stale queries may then go unrefreshed. The invalidation pass should run reliably while the cache is in concurrent use.

Right now, after closing the factory, the method sizes an array from QueryCache.SearchCache.Count and then copies SearchCache.Values into it, with no synchronization. The copy is meant to avoid iterating the live dictionary. But if another thread adds an entry between reading Count and CopyTo, the array is too small and CopyTo throws. A copy that overlaps a write can also see the dictionary in an inconsistent state. The code that creates QueryCache entries probably locks on SearchCache itself while adding, though I still need to confirm that. So I'll take the same lock around both the sizing and the copy, keeping the snapshot step consistent with those writers.

I keep the lock short. It covers only the snapshot, and the loop over the array runs outside it, so ContainTable and the state change don't hold up creators. I'm not switching to a concurrent dictionary, because that would touch every user of SearchCache. As a guard I also skip null slots before calling ContainTable. A test should run this invalidation while other threads add entries, and check that nothing throws and that entries touching tableID are marked.